When the login API answers with a plain JSON object whose Result is false, such as one carrying the message "stop", the client never raises a server error. The player gets no feedback. That reply should be reported as a server error that carries the server's own message.

The error detection only runs when the reply text looks like JSON. The current guard compares text[0] and the last character against string literals with Equals. Because a char never equals a string, the guard is always false, so no reply is ever parsed. The guard also accepts "(" and ")" instead of "{" and "}", so an object reply would miss even if the comparison worked. I'll compare the characters as char literals against '[' ']' and '{' '}'. Adding more accepted shapes would not fix anything, since the comparison itself is the fault.

Once parsing actually happens, the ServerError payload reads pCheckServerError[3]. The error check probably returns only three entries: message, debug message and request. I need to confirm that. If it does, that index would throw, so the last slot becomes a fixed code of 0. The field order has to stay the same because receivers index into it. The test boots with SERVER_MULTI_ACCESS_CODE=99 and stubs UserLogin to return Result false with Message "stop". It then asserts that the first thing seen is ServerError with the argument T.UserLogin, "stop", 0, 0.